The loop that pulls the "p" tag out of each DKIM TXT record uses single-letter variables (t, i, j, k, l), so it is hard to follow how the string is walked. It should be rewritten with descriptive names, and its behaviour must stay exactly the same.

For each record, the loop takes its string form and walks it with a start index. It finds the next ';' from that index, or uses the end of the string when none is left, and cuts out that segment. If the segment has an '=' and the part before it, trimmed and lower-cased, equals "p", it stores the trimmed part after the '=' in value. Then it moves start past the semicolon. A later match overwrites an earlier one, as the comment already says. The logic is fine. The only problem is that t, i, j, k and l say nothing about their roles.

I will rename them to text, length, start, end and separator and change nothing else. I could replace the manual scan with String.Split, but that could treat empty or trailing segments differently. Keeping the manual scan keeps the result identical. A test should pin down that a record with a trailing ';', spaces around "p", an uppercase "P", or several p tags still gives the same value as before.